When the server refuses to save an inventory task, the info dialog shows the refusal in an unowned message box and then a second, generic "Error saving" box. The user should see just the server's reason, once, over the dialog.

Right now InfoDialogViewModel.Save catches the FaultException from SaveInventoryTask itself. It shows ex.Message in a NoahMessageBox with no owner window and returns false. btnSave_Click then reads that false as an ordinary failure and shows "Error saving" on top. So one refusal gives two boxes. The first one is not tied to the dialog, and because the dialog is shown modeless it can easily end up behind it.

A view model should not be opening windows anyway. I'll take the catch out of Save and let the fault reach the caller, and update the summary to say so. Then the Dialogs using is no longer needed there. In btnSave_Click I'll wrap the call, catch FaultException, and show its message with `this` as owner. The dialog stays open so the user can fix things. A false return still gives the generic message. Any other caller of Save probably needs a look, since it could now get the exception. A test should check that a refusal makes Save throw the fault rather than return false.